The easy-mode form cannot reach most of its own controls. Its class declares only a few of the labels the designer places on it, so the combo boxes, buttons, date and time pickers, graph, gauge picture, refresh timer and the panels around them have no fields behind them, and code that reads them by name does not build or cannot get at them. The form should declare all of its designer controls and let the code that drives it read each one under a clear name. The start and stop time pickers in particular must be told apart from their date pickers.

Right now the partial class declares a short run of Friend WithEvents labels, among them lblEnergyMonthKwh, lblEnergyMonthKgs and lblEnergyMonthMoney. After them come the form's own members, starting with the _mainForm reference, and a Dispose that ends in MyBase.Dispose inside a Finally. Nothing declares the layout panels, the theme, mode, unit, profile and language combo boxes, the numbered buttons, the four DateTimePickers, the ZedGraphControl, the gauge PictureBox and its label, the DataGridView with its two text columns, or the RefreshTimer. Whatever builds and uses those controls therefore has nothing to assign to or read from.

The first step is to declare every one of them as Friend WithEvents with its full type, for example System.Windows.Forms.TableLayoutPanel, ZedGraph.ZedGraphControl or System.Windows.Forms.Timer. WithEvents matters here. Any handler in the form that uses a Handles clause on these controls, for instance on the refresh timer's Tick or a combo box's selection change, only binds when the field is declared that way. A plain Dim field would break those clauses. I keep the names the designer uses, such as Button9, ComboBox1 and PictureBox1, so that whatever initialisation assigns them still lines up. I still need to look at InitializeComponent to confirm that every declared name is created and added there. Otherwise the field stays Nothing at runtime.

Several of these names say nothing about their purpose, so the second step is a set of Friend functions that hand the controls out under the names the calling code reads them by. Most of them simply mirror the field, like the ones for ComboBox1, Button9 through Button12, the graph and the timer. A few rename: the gauge picture comes back from PictureBox1, and the two time pickers come back as start and stop. I could instead make the fields Public and let callers use Button9 and friends directly. That would tie every caller to the designer's numbering, and the numbering breaks the moment a control is re-added. Accessors keep the fields Friend and let me rename the underlying control later without touching the callers.

The date and time pickers are the edge case to get right. The pickers pair off with their neighbours: DateTimePicker1 goes with 2 for the start, and 3 goes with 4 for the stop. The time accessors therefore return DateTimePicker1 and DateTimePicker3, while DateTimePicker2 and DateTimePicker4 are handed out under their own names. A swap here would read the wrong half of a range without any error, so I write the pairing down in a comment above the accessors.

Other code must agree with this. Callers that read these controls, probably in the helpers that refresh the graph, fill the combo boxes or run the date-range queries, need to go through the accessors. The project also has to reference the ZedGraph assembly for the graph field to build, which I should check. Dispose already runs MyBase.Dispose in its Finally, so the new controls are released with the form's components as long as the designer registered them.

A test should build the form without showing it and check that each accessor returns a non-Nothing control of the expected type. It should also check that the start and stop time pickers are different objects, and that neither one is DateTimePicker2 or DateTimePicker4. If the handlers tied to the refresh timer exist, a second test could enable the timer and confirm that a tick reaches its handler.